When a UISingleLineGridsColumn has no row length limit (a maximum row length of zero), laying out cells divides by zero and fails. A zero limit should mean "unlimited": all cells sit in one centred row instead of crashing the layout.

Right now the horizontal offset uses cellIndex % this.maxRowLength, and GetContainingRowLength uses cellIndex / maxRowLength to find the row a cell is in. With maxRowLength at 0, both are integer divide-by-zero and throw. The natural reading of 0 is "no cap", so every cell belongs to one row whose length is cellsCount. I'd rather handle that meaning in the two places that divide than clamp maxRowLength to 1 elsewhere, because a clamp would stack every cell in its own row, which is the opposite of what an unlimited row should do.

So GetContainingRowLength returns cellsCount early when maxRowLength is 0, and the index within the row is simply cellIndex. The existing centring maths then spreads the cells symmetrically around 0. Anything else that divides by maxRowLength, such as the row count or vertical offset, probably needs a check too. A test should lay out, say, 3 and 4 cells with a limit of 0 and expect -100, 0, 100 and -150, -50, 50, 150 for width 100.